The PTZ keyboard service still uses its own vocabulary for access levels and health reporting. Its properties gate reads and writes with PrivilegeLevels.Installer and PrivilegeLevels.Configurator. Its health states and error codes are Failed, Passed, DatabaseLoadFailure and InitializationFailure. The other port services (CAN bus, payload, PWM, IO) each had a different local naming and are moving to one shared role, state and error-code set. This service needs to use that same set too. Otherwise it won't build against the unified definitions, and its access rules and health reports won't match the rest of the system.

Right now the PTZ keyboard service declares four properties: keyboard type, keyboard IP address, communication key and the read-only connected flag. Each one has ReadAccess and, where writable, WriteAccess taken from PrivilegeLevels. Keyboard type and communication key are readable by Installer and writable by Configurator. The IP address is Installer for both. Connected is Installer read only. In initialization, a database failure sets the health state to HealthCheckState.Failed with DatabaseLoadFailure. A false return from base.Initialize() and a thrown exception both set Failed with InitializationFailure, and only the exception case is logged. Success sets Passed.

The root issue is that each service in this area has its own names for the same ideas. CanBusManager uses Ok/Error, PayloadManager uses Failure/Ok, PwmManager uses FALURE/OK and ERROR_PROBLEM_WITH_DATABASE, and IOManager uses Pass/Fail. The sibling services are being moved to lowercase shared enums (healthy, critical, initializing, unknown) with codes like database_creation_failure and initialization, and to IonRole for access. This file has to follow, or it keeps referring to types and members the rest of the code no longer shares.

For the health mapping I keep the meaning rather than invent new cases. Failed becomes critical and Passed becomes healthy. DatabaseLoadFailure maps to database_creation_failure, matching how every other service reports its database catch. Both initialization failure paths map to initialization, the same as PwmManager. I keep the two failure paths recording the same state and code, as the comments describe, and keep logging only in the exception path. I leave the control flow alone: early return on database failure, healthy only after base initialization succeeds.

Access is the judgment call. IonRole, as far as the sibling services show, has at least User, Poweruser and Administrator. There is no obvious one-to-one match for Installer versus Configurator. I'm putting all four properties at IonRole.Poweruser for both read and write. These are device configuration settings, above a plain user but not admin-only. One consequence is that the old difference between Installer read and Configurator write on keyboard type and communication key goes away; both become Poweruser. Before settling, I should confirm how the old levels ranked against each other and against IonRole, so I don't accidentally widen or narrow access to the communication key. IsPassword and IsExportable = false on that key stay as they are.

Other things to check: the file probably needs a using for Ion.Services.Core.Common, as the sibling files gained, if IonRole and the new enums live there. I also need to remove any remaining PrivilegeLevels references in this file. The comment saying health is "set to Passed" goes stale and could read "healthy". Any HealthCheck class attribute on this service, outside these hunks, needs the same renaming.

Tests should pin down four things. A database failure leaves the service critical with database_creation_failure and returns false. A false base.Initialize() and a thrown exception both yield critical with initialization, and only the exception is logged. Success yields healthy and true. The four properties expose Poweruser as their read access, and Poweruser as write access where writable.